In the shop script, the helper that flips a pack card between its picture and its info panel takes two parameters called obj1 and obj2. These names do not say which is the image and which is the info, so callers can easily swap them. The parameters should have descriptive names, and behavior must not change.

TogglePackInfo takes two GameObjects. It plays a toggle sound based on whether the first one is currently inactive. If the first one is active, it hides it and shows the second. Otherwise it shows the first and hides the second. The caller shown passes ImagePacks[index] first and InfoPacks[index] second, so the first argument is always the pack image and the second is the info panel. The names obj1 and obj2 hide that, and anyone reading or calling the method has to trace the call site to know the order.

I am renaming the parameters to image and info throughout the body and leaving the logic exactly as it is. That includes the activeSelf check, the argument to SoundManager.Instance.PlayToggle, and both branches. I am not restructuring the if/else, for example into a single assignment from the image's state, because this is only about readability and should not alter behavior.

The method is private and the rename touches only parameter names. Call sites such as the one using ImagePacks and InfoPacks need no change, though any other callers inside the class probably deserve a glance to confirm they already pass the image first. No new test is needed beyond confirming the toggle still behaves the same.